When a consumable item homes in on its target, it ignores its life time. The homing loop runs until it reaches the target or can explode, however long that takes, so it can outlive the budget every other item obeys. The follow mode should spend the same life time as the owned ride and stop when that time runs out.

DoItExecuteFollow advances t by Time.fixedDeltaTime / Properties.DurationSeconds on each fixed step. It lerps the position toward dest and loops while t is below 1, breaking early once CanExplosion holds. Nothing in this loop reads lifeSeconds. The item's life therefore never drains while it homes, even though the owned ride does spend it. I'm making follow match that: the loop condition also requires lifeSeconds to be above 0, and each step subtracts fixedDeltaTime from lifeSeconds next to the t increment. I'm not touching DurationSeconds or the lerp, because the life check only adds a second exit. Whichever exit comes first ends the homing.

Edge cases: if lifeSeconds is already 0 or less on entry, the loop body never runs. Also, what happens after the loop ends with t still below 1 probably needs a look. A test should check that an item with little life left stops homing after roughly that much time, and that lifeSeconds goes down while it follows.